The level tests cover winning a story level and reaching the settlement, but not dying. Nothing checks what happens when an enemy kills the player. The game-over menu should offer the revive package. Buying the revive without enough 元宝 should refuse with a message and leave the player dead and waiting. Pressing Back should end the level on the lose screen. This path is what most players see when they fail, and it crosses several controllers: the player's states, the menus, the revive offer and the settlement. A regression there would go unnoticed, so the test suite needs a test for it.

Today the test helper `Level()` builds a story level with the player's HP fixed at 700, so an enemy hit cannot kill the player in any test. The win test builds the whole settlement hierarchy inline. It creates the "Settlement" root, the "Level" panel with its star container, description grid, "Bg" sprite, score and gold labels, OK button, the two package views and a WinLevelController, plus the "Endless" panel and the "LuckDraw" slot. A death test needs the same settlement, because Back should land on the lose screen in that same "Level" panel.

I'll give `Level` an optional `hp` parameter that defaults to 700, so the existing callers keep their behaviour and a new test can start with 1 HP. I'll move the inline settlement construction into a static helper that returns the "Level" GameObject, and the win test will call it. Copying the block into the new test is the other option the code suggests, but two copies of a scene hierarchy drift apart whenever WinLevelController starts looking up another child. Returning the level panel fits both callers: the win test already names it, and the lose test checks its "Bg" sprite.

The death test also needs the rest of the game-over path. First, a deadMotion on the player with empty curves and a short duration, so the dead state finishes instead of reading unset data. Second, 0 Diamond saved, so the revive purchase must fail. Third, a Canvas and a UIManager standing in for the ones the boot keeps, since the failure dialog probably opens through UIManager. Fourth, a GameStartContoller whose infoGUI has a maskAll object, and a PropBag with UIGrid and PropItemForBattleBag, because the death or revive flow probably touches these. Finally, the Menus object with a MenuController whose only menu is a GameOverMenu. That GameOverMenu's gameOverMenu is a "Revive" child carrying BattleRevive and the children BattleRevive looks up: ReviveIcon, RevivePrice, a Grid of three items with Count labels, Revive_Icon, ReviveButton and Back. BattleRevive's priceIcon list gets sprites named gold, yuanbao and rmb, so the icon choice can be checked by name. I still need to confirm these are the exact names BattleRevive and GameOverMenu look up. The inactive-then-active order matters, so that Awake runs after the fields are assigned.

The kill itself comes from an EnemyWeapon with damagePoint 10 on a trigger collider. I send it OnTriggerEnter with the player's collider, as physics would, rather than setting HP directly. That way the real damage path runs.

The test should pin down four things. After the hit, the player is in WaitReviveState. The revive panel is active and its ReviveIcon shows "yuanbao", which means the offer is priced in 元宝. Clicking ReviveButton with 0 Diamond brings up an AllDialog whose text contains "元宝不足", and the player stays in WaitReviveState. I close that dialog through UIManager. Clicking Back then deactivates the revive panel, activates the settlement's "Level" panel, and shows "icon_shibai" on its Bg, which is the lose art.

One edge case is timing. The assertions follow a few simulated seconds, so the dead motion and any menu delays have time to play out. Another is that the win test must behave exactly as before with the extracted helper. Its hierarchy is unchanged, and `Level()` still defaults to 700 HP, so it should.